The battery script's aiming and gold-cost code is hard to read. ReduceGolds keeps a shared temporary named tmp1, and each bullet-size branch declares its own throwaway local: tmp, tmp0 or tmp2. None of these names say what they hold. The aim rotation also passes through a one-use quaternion local.

I want this code tidied so the names match the meaning. The behaviour must not change: the same cost modifiers applied in the same order, the same gold deduction, the same success result and the same aim rotation. Later card or cost work will be easier to review this way.

In ReduceGolds, the branch is chosen by the bullet size of whichever player owns this battery. Each case runs the base cost (g0, g1 or g2) through cardManager.atOneFling, then through cardManager.unbearableWeight, and hands the result to mGoldManage.reduceGold, whose boolean becomes isSuccess. The intermediate value goes into tmp1. The final value goes into a different local in each case: tmp, tmp0, tmp2. The names are unclear and the three near-identical cases hide that they differ only in the base cost. Separately, the aim code builds a quaternion q from Quaternion.LookRotation(Vector3.forward, -vector) and assigns it to TransformSendBullet.localRotation straight away.

I'll rename tmp1 to cost and pass the unbearableWeight result directly into reduceGold, so the per-case locals go away. I'll also assign the LookRotation result directly to localRotation. I'm deliberately not merging the three cases into one call that picks g0/g1/g2 by index. That would be tidier, but it changes the shape of the control flow, including the default branch that logs "The digital beyond the range!!". A pure rename and inline is easier to confirm as behaviour-preserving.

The order of the card modifiers matters. atOneFling must still run before unbearableWeight, and the isPlayer1 flag must stay MBatteryType == BatteryType.Player1 in both calls. Inlining keeps that evaluation order, because the inner argument is evaluated before reduceGold is called. Vertigo still mirrors vector.x before the rotation, and z is still zeroed.

The same naming cleanup belongs in the nearest-card loops in DragPoint and DragDrop_Item. The comment on the touch-id check there should also say which ids pass.

A test should pin down three things. For each bullet size 0–2, the gold deducted equals unbearableWeight(atOneFling(base)) for the right player. A failed deduction still returns false. The bullet transform's rotation is identical for a given aim vector, with vertigo both on and off.